In the top app bar's slide-marker layout code, the local variable that holds the width of a single slide marker is named `totalSize`. That suggests the width of the whole scroll container, not one marker's share of it, and it makes the sizing and positioning math easy to misread. The variable should be renamed to say what it holds, with no change to layout behaviour.

The code takes the width of `ScrollContainer.sizeDelta` and subtracts one `separatorW` for each gap between slides, of which there are `_numberOfSlides - 1`. It then divides the rest by `_numberOfSlides`. The result is the width of one marker. The comment nearby gives the example of 600 wide with 3 slides, which is about 196.67 per marker. Even so, the value is called `totalSize`. A reader who sees `i * (totalSize + separatorW)` or `activeSlide.sizeDelta = new Vector2(totalSize, markerHeight)` could easily think the active marker spans the whole bar. The name is the only problem; the arithmetic is correct.

I'm renaming it to `markerWidth`. That pairs with the existing `markerHeight` and matches how the value is actually used: as a width in `sizeDelta` and as a stride in `localPosition`. A longer name such as `widthPerSlide` would also work. `markerWidth` reads better next to `markerHeight` in the `Vector2` constructors. The variable is local to this method, so the rename has to cover its declaration and its three uses. Those are the clone's size, the clone's x offset and the active slide's size. Nothing outside the method can refer to it. There are no edge cases to consider, since no values change. The marker positions of 0.25, 201.92 and 403.58 in the comment still hold. Any existing layout test should pass unchanged.